The player update code keeps the right-trigger state in a local named `xb`. The name says nothing about what it holds, so the Aura Beam lock conditions that test it are hard to read. The boss classes and the map-scrolling code have the same problem with their own opaque locals. I want this one renamed so that it says it records whether the right trigger is held. It should be a pure readability cleanup with no change to aiming, movement or firing.

In the player's gamepad handling, `xb` is set from `pad.IsButtonDown(Buttons.RightTrigger)` once per update and read twice. The first read gates the right-stick `Atan2` rotation update. The second gates the left-stick `move` call, and its else branch switches the legs to the standing texture. Both conditions are `!gunName.Equals("Zombie_Hunters.Aura_Beam") || gun[gunNum].lvl == 2 || !xb`. With a name like `xb`, nobody can tell that the lock depends on the trigger without going back to the assignment.

I'll rename the local to `triggerHeld` and leave everything else as it is. That includes the call to `gun[gunNum].shoot`, which runs every frame, and the string comparison on the gun type name. The comments already warn that the string comparison is fragile, but replacing it with a type check would change behaviour and belongs in its own task. The same naming cleanup is happening across the boss classes: `audioBank` becomes `audioEngine`, `xd` becomes `doneCollision`, and the closest-player search locals are renamed. The map-position snapshot in the game loop gets a clearer name too. Because `xb` is a method-local, nothing outside this block refers to it, so both uses just need to be replaced consistently. No test should change its result. A check that a level-1 Aura Beam with the trigger held still freezes rotation and movement, while level 2 and other guns do not, would confirm the rename is behaviour-neutral.